Two test classes each carry their own private helper that pumps StandIn frames until a future completes. They have drifted apart. One asserts completion and takes a frame limit, with 100 as the default. The other silently caps at 600 frames and never asserts, so a hung future surfaces as a confusing failure from reading an empty option instead of a clear "did not complete" message. I want a single shared way for tests to drive a future to completion with an explicit frame budget and a clear failure when it doesn't finish.

Right now LibTests has a private static `run<A>(Future<A> f, int maxFrames = 100)`. It stores the result in a nullable `Try<A>?`, loops `StandIn.Frame()` while `r == null`, asserts `r.HasValue` with "future did not complete", and returns `r.Value`. The other test class has its own `Run<A>(Future<A> f)`. That one holds the result in an `Option<Try<A>>` built with `F.none`/`F.some`, loops up to 600 frames, and returns `r.get` without any assertion. Each copy works on its own, but they disagree. The second one loses the diagnostic message when a future hangs, and anyone adding a third test class would probably write a third copy.

I'm adding a small static `Frames` class in the test project with one `Run<A>(Future<A> f, int maxFrames)`. I'm basing it on the Option-style body from the other class, since that avoids a nullable struct around `Try<A>`, and adding the `Assert.True(r.isDefined, "future did not complete")` that LibTests already relies on. I'm deliberately leaving out a default for `maxFrames`. The two callers want different budgets, 100 here and 600 for the config tests, and a default would quietly hide which budget a test depends on. So every call site spells it out.

In LibTests, the existing `run(...)` calls keep their budgets. The `config` helper, the recover test, the call after the gs failures, and the missing-file config case move to `Frames.Run(..., 100)`. The timeout test keeps its tighter `Frames.Run(t, 10)`. That limit matters: 25 frames have already elapsed and the 0.5s timeout should fire within the next 10, so widening it would weaken the test. `done` and `error` stay as they are. In the other class, `Value` and the direct `Run` calls pass 600, so those tests keep their frame budget. They also pick up the new assertion, which is the intended behaviour change: a future that never completes now fails with the explicit message instead of an error from `get` on an empty option.

Nothing else in the test project should need edits, though I'll still grep for other private frame-pumping helpers. The existing tests cover the helper already. The timeout case pins down that completion within the budget is detected. The failure-path tests (recover, missing file, geocode failure) check that a completed failed `Try` is returned rather than treated as "not completed".